The GUI code in WebDatabase.OnGUI compares its window flags against a local boolean that is always true. That makes a plain condition hard to read. The check should test sendWindow, searchWindow and choseWindow directly, with no change in behaviour. This matches the same tidy-up happening in the other GUI scripts.

Right now OnGUI declares a local gm set to true. It then opens the scroll view only if WebDatabase.sendWindow, searchWindow or choseWindow equals gm. Comparing a bool to a constant true is the same as testing the bool itself, so the local only adds noise and makes readers wonder what gm stands for. I want to drop the local and test the three static flags directly, joined by ||. The condition gives the same result for every combination of flags, so the scroll view still opens under exactly the same conditions. The nested check on sendWindow stays as it is.

This is part of a wider cleanup: Alert, CoconutThrow and Gameflow get the same treatment for their own always-true locals. There is no new behaviour to test. Existing GUI tests, if any exist, should still pass unchanged, and a compile check is the main thing to confirm.